The consent (CMP) popup in this control has no single place that opens or closes it. It should open the popup and navigate its frame to the consent page when shown, hide it when closed, and tell the Unity game to block or restore input, so players cannot interact with the game behind the prompt.

The control already holds an `_isOpen` flag, a `Url`, a `Tcs` for the result, a `Popup`, a `Frame` and a `MessageDisplayed` callback. Nothing maps that flag onto the UI, though. I want one `SetState` method. When `_isOpen` is true it sets `Popup.IsOpen` and navigates `Frame` to `CmpPage`, passing a `CmpNavigationParam` that carries the URL, the task source, the frame itself and `MessageDisplayed` as the callback. When it is false it only hides the popup. In both cases it calls `ApplicationManager2.FireUnitySetInputEvent(_isOpen)`, which is the same notification `AdManager` sends for popup ads. That is why the file needs the `DaltaNia.Models` using, and I probably need to check that `CmpNavigationParam` lives there.

I fire the input event in both branches so opening and closing stay symmetric, and the game never sits with input stuck off. One open question is whether closing should also complete `Tcs` when it is still pending. `CoupletAdControl` closes its view model when its task is still pending, but this method does not, so I should check the callers. A test should pin down that Unity receives true when the popup opens, false when it closes, and that the popup's open state matches the flag.